When filesystem repair for the TSE journal hits bad-sector or oversized-file trouble, the retry that follows bad-sector cleaning can run the cleaning branch again. It should run that branch at most once, so that repair ends in a bounded way and does not keep cleaning and recursing.

TryResolve takes pIsRecursiveCall, and according to its doc comment only the retry after bad-sector cleaning sets it. Today the flag skips the second backup, but the cleaning branch is guarded only by files being non-null and FilesizeTools.CheckFileSizes returning false. The retry passes true and still reaches the same check. If the file sizes still fail, it can enter cleaning again, and the "at most one retry" promise then rests on checkdisk happening to pass the second time. That guarantee is weak.

The simplest fix is to add !pIsRecursiveCall as the first term of that condition. The retry then falls through to the full check below, just as a null file list already does. I prefer this to adding a depth counter, because the boolean already exists and only one level of retry is meant. The doc comment also has to be updated to say that the branch is skipped when the flag is set. A test should feed in files that fail the size check on the retry and assert that cleaning runs only once and the retry goes straight to the full check.